Some UI tests depend on each other and on timing. The object snap choices one test makes persist after its window closes, so later tests start from whatever it left behind rather than the first-run defaults. The new-document test only loosely checks the title and never checks that the document starts empty. The bug-report test reads the captured mail while another thread may still be writing it. The suite should give the same results in any order and under load.

The new-document test only asserts that the view title starts with "Temperary", which would pass even if numbering went wrong or the test inherited an old document. I want it to assert the exact title "Temperary2". That is probably the next number after the window the application opens at startup, and I need to confirm this. I also want it to assert that `doc.GraphsAL` is empty before anything is drawn, so leftover state from another test shows up at once. The snap test changes object snap settings through the UI, and those settings outlast the window. Resetting them in each later test would spread the fix around, so I restore them once at the end of the snap test. I create a `DlgDraftingSettings`, clear `ObjectSnapSettings`, and add back "OBJECT_SNAP_ON", "ENDPOINT" and "MIDPOINT". I still need to check that these three really are the first-run defaults and that changing the list through the dialog object persists them.

In the bug-report test, `received` is filled while the polling loop calls `ToString()` on it without synchronisation, so a read can overlap a write. I'll read it through a small `mail` helper that locks `received`, and use it in the wait loop and in both assertions. That only helps if the writer takes the same lock, so I have to check the receiving code. The loop keeps its bound of 50 polls at 100 ms. The assertions still check the subject line and the marker text.